The badge screen's decal list has two problems. The last decal is never shown. The screen also doesn't set itself up properly the first time it opens. Every decal with an unlock entry should appear, including the final one, and the screen should be ready on its first opening.

Today the loop that builds rows in the badge screen runs while i is less than decalList.Count - 1. That drops the last entry of decalList every time. The old comment already admitted this. It is an off-by-one, not a deliberate cutoff, so I run the loop over the whole count. The other gap the comment mentions stays. Decals that PlayerStats.GetItemUnlock cannot find are skipped, so the row index can still drift from the decalList index. The comment should now describe only that gap.

The first-open problem comes from ordering. OnEnable runs before Start, so UpdateDecalList runs before Init has set things up. I call Init at the top of OnEnable so the first opening is prepared. This means Init probably runs again on every enable, and it still needs a look to confirm it tolerates repeat calls. A test should open the badge screen once and check that a row appears for every decal that has an unlock, including the final one.